Several small helpers in the network page take single-letter parameters, which makes them hard to read at a glance. The DNS setter takes `k`, and the fact and metric builders take `l`, `v` and `c`. From the call sites alone you cannot tell which argument is a label, which is a value and which is a color, and swapping two string arguments would go unnoticed. The parameters should have descriptive names that say what each one is. Behaviour, layout and messages must stay exactly as they are today. This is a readability cleanup only.

`SetDns` takes a string `k` and uses it in four ways. It appends `k` to a prefix for the engine action. It passes `k` as the value in the dictionary. It compares `k` against `aba.ahi.BF()` to pick which toast to show, and otherwise puts `k` into the toast text. The value is the user's DNS choice, so `choice` fits. `Fact(l, v)` upper-cases `l` as a muted caption and shows `v`, or a fallback from `aba.ahi.an()` when `v` is empty. Those are plainly a label and a value. `Metric(v, l, c)` puts `v` in bold at size 15 and `c` as its color, with `l` muted underneath. That makes them value, label and color. The odd part is that `Fact` takes label then value while `Metric` takes value then label. Short names make that order mismatch easy to miss when calling either one.

I am renaming the parameters in place and leaving the parameter order alone. Changing the order would mean editing every call site and could quietly swap arguments. Renaming alone is safe as long as no caller uses named arguments with the old names. These are a private async method and private static methods, so probably nothing outside the class calls them, but I still need to check the callers in the class for `l:`, `v:` or `c:` style named arguments. The obscure `aba.ahi.*` string accessors stay untouched. Their content is unclear and not relevant here. Local variables such as `s` and `e` in `Metric` can stay, since their scope is a few lines.

I expect no behaviour change. The same strings reach `App.Eng.Do` and `App.Toast`. The empty-value fallback in `Fact` stays, as do the margin, minimum width and right alignment in `Metric`. A test, if any, would render `Fact` and `Metric` with distinct inputs and confirm the label and value land in the right slots. It would also confirm that `SetDns` still sends the choice as both the suffix and the dictionary value.